The companion window's code is hard to follow because several names say the wrong thing. A helper called TextBox actually builds a read-only RichTextBox. The main layout grid is called "a". Locals are named after something other than what they hold: a dialog answer named showAgain, a route panel named rules, a button-row helper named button. The startup loader's name suggests a background image when it loads offline geography. I want names that match what the code does, so the next person can read it without guessing. Behaviour and layout must not change.

Today the static helper TextBox() returns a RichTextBox set up as a read-only display: docked to fill, no border, paper background, ink foreground, a 12pt body font and URL detection off. flightDetail, medalDetail, clearance, comms and briefing all come from it. In the same class, flightNotes is a real editable TextBox built with new TextBox. So one name means the WinForms type on one line and a helper returning a different type on the next. It compiles, but a reader can easily assume clearance is a plain TextBox. I'll rename the helper ReadOnlyRichTextBox so the name states both the type and the read-only setup, and update its five call sites.

The constructor builds its root TableLayoutPanel as "a". The name is used for its row and column styles, for placing header, status, instruments and tabs in rows 0 to 3, and again in the embedded branch, which zeroes row 0's height and tightens the padding. rootLayout says what it is. The header logo is held in exactMark, which is unclear next to the BrandMark type. brandMark matches the type and the drag-area loop that lists it. this_Shown calls LoadBackgroundAsync(assets), but the other work in this area is about the offline background built from geography data. Naming the call LoadOfflineGeographyAsync makes clear it loads data, not a picture. The method's definition in the other partial file has to be renamed too, along with any other callers, or the build breaks. I still need to check for those.

The same problem shows up in sibling partial files, so I'm fixing them together. In the planner, the manual-route TableLayoutPanel is called rules, which invites confusion with sheetRules (the IFR/VFR combo). It becomes routeOptions. The FlowLayoutPanel holding Fit route, zoom in, zoom out and Symbols is named view, which collides in meaning with the view object used elsewhere for live state. It becomes viewControls. In the flight sheet, the lambda named button only adds a labelled row to the grid, so addRow. The Confirm.Notice result is true when the user picks "Open Settings", so openSettings fits better than showAgain. In the refresh code, view.Instruction is stored in a local named surface, right beside route read from "surface_route", so I'll call it instruction.

I'm keeping this to renames. I could also fold the five RichTextBox creations into a loop or pull the root layout into its own method. That would change structure and widen what needs review, though, and the aim here is readability with no change in behaviour. Pure renames are easy to check by eye and leave the control tree, docking, sizes and event wiring exactly as they are.

Edge cases are mostly name collisions. For each new local I must confirm nothing in that scope already uses the name: instruction, routeOptions, viewControls, addRow, openSettings, rootLayout, brandMark. Otherwise I risk shadowing or a compile error. For the old names, I need to make sure no later use in the same method still refers to surface, rules, view or button, and that no reflection or designer code looks members up by string. The foreach over viewControls.Controls that sizes buttons by their text has to pick up the new name too. The embedded branch must still change the row style on the same grid.

No behaviour changes, so the main check is that the solution builds cleanly with no unresolved names. After that, a quick manual look confirms nothing moved: the standalone window still shows the 80px header row, embedded mode still hides it with zero height, and the clearance, comms and briefing tabs still show read-only text. The Customize route toggle, the map zoom buttons, the flight-sheet rows and the Open Settings path after a background install should also behave as before.